The year-end opening entry for the new fiscal year omits the transferred period profit. It carries cash and the 391 balance but no 590 line, so the entry does not balance. The opening entry should reflect balances after the closing entry posts profit to 590.

In the year-end service, balances are read once, probably before the closing entry is saved. The opening-entry loop then walks over account types 1, 2 and 3 using that stale snapshot. At that point the 1000 of income on account 600 has not yet been moved to 590, so 590 has no balance and is skipped. The opening entry ends up with 1180 debit on 100 against only 180 credit on 391. I re-read balances with GetAccountBalances right after the opening entry is added and saved. Adjusting the snapshot by hand for the 590 transfer would duplicate the closing logic. Re-querying picks up whatever the closing entry actually posted.

In the test I extend the expected opening lines to include ("590", 0, 1000). I also assert that opening TotalDebit and TotalCredit are both 1180, so an unbalanced opening entry fails outright. The existing closing-entry assertions stay unchanged.